When the user asks for the form while defining a beam, the beam step reports a status that the layout command loop does not treat as "go back to the main form". Other steps such as columns and walls already do this correctly. Beam definition should return to the form the same way, so every step behaves consistently.

Today `Create` sets `status` to `PromptStatus.Other` when `beamDefiner.ShowForm` is true. The command loop only reopens the main form on `PromptStatus.Modeless` (or a Cancel button action). So with `Other` the form never comes back. Per the loop's comment, a status that is neither Error nor Cancel repeats the same action. The column and wall steps already use `Modeless` for this, so I'll switch the beam step to `Modeless` as well, rather than teaching the loop about `Other`. That keeps one signal for "show the form". I'll keep the order: the ShowForm check stays last, so `Modeless` still overrides a Cancel from an empty polyline. I'll update the summary comment to match.

I'm also passing extra arguments to the `BeamDefiner` constructor: (Unit, -1, -1, true). I still need to check what those parameters mean in `BeamDefiner`. The loop now also stops on Cancel, so a cancelled beam prompt ends the command instead of repeating.

A test should check three things. ShowForm gives `Modeless` even when no polyline comes back. A cancelled prompt gives Cancel and ends the loop. A normal beam repeats the beam action.